The base addresses for downloading GPS, GLONASS, Galileo and BeiDou almanacs are hardcoded, and so is the address of the almanac server. When an agency moves its files, when a site runs a local mirror or cache, or when a machine can only reach an internal proxy, the only fix today is to rebuild the software. Operators should be able to point each almanac source, and the almanac server, at a different base address through configuration. When nothing is configured, the current public addresses should still be used, so existing installations behave exactly as they do now.

Right now each download-URL method builds its string from a literal base: the GPS one appends the year folder, "Yuma" and a three-digit day of year with ".alm". GLONASS appends the year and the result of GetGlonassFileName. Galileo appends GalileoFileName. BeiDou returns two candidates, "tarc…" and "conv…", both under the same year folder. The almanac server downloader's BaseUrl is also a fixed string. Because the base sits inside the interpolated literal, it can't be changed without editing code.

I only want to make the base part configurable and leave the date-dependent path and file naming exactly as they are, since that structure follows each provider's layout and not the deployment. I'll read each base through AlmanacSettings.Get with a named key (GpsAlmanacUrl, GlonassAlmanacUrl, GalileoAlmanacUrl, BeiDouAlmanacUrl, AlmanacServerUrl), passing the current address as the default so nothing changes when no setting exists. BaseUrl is virtual, and a subclass could override it, but that doesn't help someone configuring an installed build. So the settings lookup goes into the default. Both BeiDou URLs read the same key, because they share one directory. The settings helper itself, and wherever it loads values from, still needs to be in place and needs a look.

One edge case is a configured value with a trailing slash. I always insert "/" after the base, so the URL would get a doubled slash. It's probably worth either trimming it or documenting that values must not end in one. A test should check that with no settings the URLs match the old ones for a known date, for example 5 Feb 2024 giving ".../2024/Yuma/036.alm". It should also check that an overridden key replaces only the base and keeps the year, day-of-year and file-name suffix, including both BeiDou variants.